The Windows event-log writer in the service proxy hard-codes the event ids for its entries: 9900 for a failed hand-off to the log service, used in both CriticalWriteFailedLog overloads, and 9999 for an unhandled exception that terminates the application. These ids should come from the contract's shared definition of service event ids. Then anything filtering or alerting on them, and any other code raising them, stays in step with one source. The ids written to the event log must not change.

Today the class writes three kinds of Windows event-log entries. Two come from the CriticalWriteFailedLog overloads, which differ only in the type of the original exception. Both call log.WriteEntry with the literal event id 9900 and category 99. The third comes from the unhandled-exception path, which uses the literal 9999 and category 99. The comments explain what these numbers mean, but the numbers live only in this file. Nothing ties them to the event-id values the rest of the service contract uses, so a renumbering elsewhere would quietly leave these entries out of step.

I'll import the contract's Enums namespace and pass (int)HHLPSSEventIds.LogServiceFailure and (int)HHLPSSEventIds.UnhandledException where the literals are now. I could add private constants in this class, but that just moves the magic numbers without sharing them. Since no other file changes, I expect the enum already exists with these members. I still need to check that their underlying values are exactly 9900 and 9999. If they differ, the event ids seen by existing event-log consumers would change, and that is not the intent. The cast to int is needed because WriteEntry takes an int event id. I'll leave category 99 as a literal for now, since there's no matching category definition I'm relying on. The comments that cite 9900 and 9999 still read correctly if the values match. The non-Windows early return and the surrounding try/catch stay as they are.

A test should pin down that HHLPSSEventIds.LogServiceFailure equals 9900 and HHLPSSEventIds.UnhandledException equals 9999. That guards the event-log contract without needing a real event log. On Windows, an optional integration check could confirm that both CriticalWriteFailedLog overloads and the unhandled-exception path still write those ids with category 99.